Buying a non-consumable avatar item such as glasses or a cap does not work right. The shop treats every item as consumable and dresses the player by the shop item id, not by the appearance set the item sells. Wearing needs the appearance set: once bought, clicking the item should put on its set with no Buy button again.

Today AvatarShop builds each AvatarShopEntry with the consumable flag hardcoded to true, whatever the server sends. When an entry is worn, it adds entry.Id to the list returned by ClearSubcategoryAppaerance. That only worked while shop ids and appearance set ids matched. Items like 601 and 602 sell sets 51 and 61, so the shop id is wrong for both the worn list and the thumbnail. The fix is to read (bool)item["consumable"] from the item data and, when wearing, use the entry's AppareanceID, still only when it is >= 0. In AvatarShopEntry, Init has to store appareanceID and use it for SetThumb. SetBought also has to record isBought for non-consumables, or a second click would show Buy again.

The test should buy 601 and 602 and check that the BuyButton is gone on the next click. It should check that the coins fall by 550 in total and that both ids land in the inventory. Ana should then show glasses, the cap and her long hair. Clicking 21 should give exactly 12, 32, 41, 51, 61, 21 in appareance_sets.